A controller that has just connected has no config until a saved one of its type is applied, so its MelrarenDeviceInfo is null. Anything reading the config in that window has nothing to work with, such as game rumble conversion or saving. Every initialized controller should start with an empty config of its own, named after the device, until a matching saved config replaces it.

Today InitJoystick reads the capabilities, sets the POV to -1, creates the DirectInputVibrator and marks the device connected. MelrarenDeviceInfo stays null until a saved config is applied. The tests show the gap: GameRumblePlaysTheConverterEffect builds a MelraRenDeviceInfo by hand before calling VibrationFromGame, and the XML tests keep a ConnectWithBlankConfigs helper that does the same for every joystick before saving. Production code probably hits the same null wherever a device has no saved config.

I'll create the blank config at the end of InitJoystick, using DeviceName, DeviceTypeName, an empty string and the index. That is the same constructor call the tests make. I prefer this to guarding every reader against null, because callers can then rely on the object existing. Applying a saved config still replaces it, and I'll document the field that way. Then the tests can drop their hand-made configs and the helper. The connect test should check that the name and type name match the device and that GridItems is empty.